In the horse-buying flow, accepting the offer to watch an ad for a horse never plays a rewarded video. The ad fetch step appears to never load anything. The accept path should actually show the rewarded video, and a test should confirm this.

Right now the BuyHorse test taps through to the prompt and dismisses it with `CloseMessage(false)`. It never checks which message appeared, and it never takes the accept path, so a broken ad flow goes unnoticed. The likely cause is in `Admob_FullRequest`. It calls `Fetch()` on `HZIncentivizedAd` and `HZVideoAd` only when `IsAvailable()` is already true, so nothing is ever fetched. I am flipping both conditions so each ad type fetches when it is not available.

For the test, I first assert that `TxtF.Adv_10_ToHorse` is showing. Then I close the prompt with the default argument, which is probably the accept path, and run 12 frames. The ad layer in the harness probably reports through the console, so I redirect `Console.Out` to a `StringWriter` and restore it in a `finally`. That way a failure cannot leave output swallowed for later tests. The test then requires "Ad shown: rewarded video" in the captured text before it continues with the coin setup.